The code that turns a board coordinate like "b3" into a column and row index wraps plain character subtraction in a numeric conversion call. This happens both when looking up a field cell and when validating a position string. The conversion adds noise and a needless library call. The arithmetic should be written directly, with the same indices and the same validation results as before.

In BlindMemoryEngine, the cell lookup and the position check both read the first character as a column letter and the second as a digit. They compute offsets like ch1 - 'A', ch1 - 'a' and ch2 - '0'. In C#, subtracting two chars already gives an int, so the System.Convert.ToInt32 wrapper around each one converts an int to an int and does nothing. I'll drop those wrappers and assign the subtraction directly. In the row expressions I'll keep the parentheses around (ch2 - '0') so it reads the same way as before.

The behaviour must not change. The lookup still computes rows minus the digit, and the validator still computes digit minus one, so '1' maps to row 0 counted from the bottom. The bounds check on col and row is untouched, so out-of-range letters or digits are still rejected. Tests should confirm that upper- and lower-case letters give the same column, and that corner squares map to the same indices as they do now.